The stats line on each download row in the Transfers page (file size, buffer and speed) doesn't show or update correctly. Its parts are bound to the download task but don't get live values, so users can't follow a transfer's progress. All three values should appear side by side on one line, and each should refresh on its own as the task changes.

Right now the row builds three `Run` objects and binds each through `BindToTask` to `Run.TextProperty`, using `FileSizeFormatted`, `BufferLabel` and `SpeedFormatted`. Then it adds them to the `Inlines` of a single `statsText` TextBlock. The comment says this keeps them in one TextBlock while each stays bound on its own. The catch is that in WinUI `Run.Text` is not a dependency property, so a binding set this way can't drive it and the values never update. The connection label next to it binds `TextBlock.TextProperty` and works fine. That points to the fix: make each part a TextBlock and bind `TextBlock.TextProperty` the same way. I'll put the three TextBlocks in a horizontal StackPanel so they still read as one line.

I could build the Inlines by hand from code-behind on every property change, but that throws away per-field binding. Swapping to TextBlocks keeps the same `BindToTask` path. `statsText` now holds a StackPanel, so wherever the layout adds it has to accept a panel. That's probably fine, since StackPanel children are UIElements, but I should check it. Spacing between the parts probably depends on whether the labels carry their own separators, so I need to look at that. A test or manual check should confirm that all three fields appear and change as a running download updates size, buffer and speed.